The Q-key quick round helper in the test harness only sets the target atom. Tests that feed particles to the bots and then check what they hold, or who wins, cannot be trusted. Each bot's starting counts are not reset, and particles keep drifting in and can be picked up. After a quick round, the only particles that can be collected should be the ones a test feeds.

Today QuickRound sets the target's protons, neutrons and electrons and leaves everything else as the round set it up. The bots keep whatever particle counts they have, and the particles list stays full. In the play tests a Q press leaves 10 particles on the field. A bot moving toward a pose can run into one of them, and more can drift in later, so asserts like "bot 1 holds 1,1,0" or "only one win was counted" become flaky. The fix is to make the helper put every entry of "bots" at exactly one proton and no neutrons or electrons. It then sets "PARTICLE_LIMIT" to 0 so no new particles spawn, and clears the existing particles list. Doing this in the helper, and not in each test, keeps the tests short.

I still need to check that the game reads PARTICLE_LIMIT each frame and does not cache it. A test should pin down that after Feed the bot's counts come only from the starting proton and the fed particles. It should also check that a match of target (1,1,0) after one fed neutron ends the round.